Downloading several hex files at once can lose data. When a later file shares a 128-byte block with a file given earlier, the earlier file's bytes in that block are wiped out. The order of -D options should not matter, and every file's data should end up on the device. Separately, the standard 57600 baud rate appears to be mistyped in the accepted list, so "-CN=57600,…" probably cannot be used. The tests should cover both cases.

The download action merges the input files into one combined file, chunk by chunk. A chunk that is all 0xff is skipped, because it already matches the combined file's padding. Any other chunk goes in whole through combinedFile.Load(data, addr). A file that only partly fills a 128-byte block still carries 0xff padding in the rest of that chunk. That padding overwrites whatever an earlier file put in the same block. The current test only uses files in separate blocks, so it never hits this.

The fix belongs in the merge step. Before loading a chunk that is not all 0xff, I read the same range from combinedFile with GetData. Each 0xff byte in the new chunk then takes the value already there. Real data still wins, and padding no longer erases earlier contents. I keep the all-0xff skip, so existing behaviour for empty chunks stays the same. Trimming each file to its exact byte ranges would also work, but it would mean reworking the chunking. The merge is small and stays in one place.

I'm extending the multi-file test and renaming it SeveralFilesAreCombinedIntoOneDownload. I add a third file of 4 bytes at 0x11000040, inside the first file's block, and pass it before the first file. Read-back must then show all three files intact, which pins the ordering problem. In the baud table, 56800 is a typo for 57600. I'm changing the erase step to connect with "-CN=57600,0x7F", so a test checks that this rate is accepted end to end.